The default value for the attached CornerRadius property on SimpleRoundedCornerEffect uses a redundant cast on a literal that is already a double. This adds noise to the declaration. It should read cleanly and keep the same behaviour: a default radius of zero, so no effect is added by default.

CornerRadiusProperty is registered through BindableProperty.CreateAttached with typeof(double) and a default value written as (double)0.0. The literal 0.0 is already a double in C#, so the cast does nothing. It boxes to the same value either way. The only cost is readability, and a reader might wonder whether the cast guards against something. The real thing to guard is that the default must be a double and not an int. If it were a boxed int, CreateAttached would probably reject it at type initialisation, since the declared return type is double. So I keep the 0.0 literal rather than shortening it to 0.

This is part of a wider tidy-up of small redundancies elsewhere in the project, such as locals that are returned right away. Those need no coordination with this file. Behaviour does not change: the default stays zero, and OnCornerRadiusPropertyChanged is still wired the same way. A test only needs to check that GetCornerRadius on a fresh bindable returns 0.0 and that no effect is attached until a positive radius is set.